The lookup helpers on DynamicModelUtils, such as GetFieldValueByProperty, can only be called as static methods with the list passed in as the first argument. That makes call sites noisy. I want to be able to call them directly on the list, for example cellList.GetFieldValueByProperty("KEY"), while existing static calls keep compiling.

Today DynamicModelUtils is a plain non-static class. GetFieldValueByProperty, GetDynamicModelByProperty and GetDynamicModelListByProperty all take a List<T> as their first parameter, along with a property name that defaults to "Key". GetFieldValueByProperty delegates to GetDynamicModelByProperty and reads fieldProperty, which defaults to "FormValue", by reflection. C# only allows extension methods in a static, non-generic class. So the fix is to mark the class static and add this to the list parameter of each of the three methods. The other route would be a new wrapper class, but that duplicates the logic for no gain.

Existing calls in the form DynamicModelUtils.Method(list, ...) still compile. Anything that creates an instance of DynamicModelUtils or inherits from it will break, and I still need to search for that. Extension resolution only sees the static type. A type that merely converts to a List, such as HouseTableDetail, won't pick up these methods unless it is cast first. A test should check that the extension form and the static form return the same value for a matching key and for a missing key.